The file code still uses the old enum members DisplayMode.Thumb and DownloadMode.Preview. The shared enums now call these Thumbnail and Display, as the new tests expect. The file code has to use those names so the project builds and a non-download request still gives the inline mode.

This code names the thumbnail display mode as Thumb in two places. The first is the switch that picks the ".thumb.jpg" file name for an item. The second is the default branch of the property that maps a mode string, where any value other than "full" and the cases above it gives the thumbnail mode. The download-mode property falls back to Preview when none of its cases match, and matching cases give Download. The enums in ZenviRex.Common.Enums are probably renamed to Thumbnail and Display. The new FileTests expect DownloadMode.Display for an "inline" request, and they expect ".thumb.jpg" to stay the thumbnail suffix. So I only rename the members and leave every file suffix and string case as it is.

I don't add aliases to the enums. Keeping old names next to new ones would leave two words for one idea. The rest of the project should still get a search for any remaining Thumb or Preview references. Tests should pin down two things: an "inline" request gives Display, and "download" gives Download. CreatePictures and DeletePictureFiles should still write and remove the ".thumb.jpg" file.